When the test host prints the state of the scene, each enemy line gives only its name, position, boss HP and whether it is dying. Stage tests and anyone reading the output cannot tell what an enemy is doing, such as whether it is attacking. The printout should also show each monster's current animation.

The host loops over the scene's game objects and, for each one with a MonsterScript, prints a line through Engine.Print. The line holds the name, the x and y position to two decimals, " HP n" if the monster casts to BossMonsterScipt, and " dying" when DeathFlag is set. Whether a skeleton is stabbing or walking is missing, so a test can only check that by reaching into the component. The new stage tests do that today for the skeleton's attack_stab clip. A printed value is easier to assert on in the captured output, and people can read it too.

MonsterScript already exposes AnimeNameNow, probably the same idea as the heroine's AnimeNameNow. I'll print it as " anime {3}" right after the position, before the optional HP and dying suffixes. That keeps the optional parts at the end and shifts their format indices to 4 and 5. If no clip has started yet, the value may be null or empty, and string.Format then prints nothing after "anime", which is acceptable. A test should check that an enemy line shows its animation name, for example a skeleton mid-attack.